When the books page shows the newer publication list, several actions still act on the older, hidden list. Exporting to Excel ignores the filters the user set in the visible list. Adding to the reading list, and the reservation and loan due-date lookups, use the hidden list's selection. Export can also fail with a format error when the `isYayinlarYeniUC` setting is empty or not a boolean. Reservation limits are counted against `KisiID`, but penalised loans are counted against the logged-in user. These actions should follow whichever list is on screen, and both checks should count against the same person.

Right now the Custom1 action reads `isYayinlarYeniUC` with `Convert.ToBoolean` and then calls `ysEski.ExportToExcel()` in both branches. The setting changes nothing, and the export always runs the old selector's own search. There is also no presence check here, unlike in Page_Load. A missing key converts to false, but an empty or non-boolean value throws FormatException. `OkumaListesineEkle`, `findRezBitis` and `findOduncBitis` all take `ysEski.SelectedID`. So when `ys` is the visible list, they act on a selection the user never made.

For the export I want the rows the user actually filtered in `ys`. The newer selector already builds its search inside `GridYayinlar1_NeedDataSource`. I'll pull that into a public `FindParameters()` on the newer selector. It returns the filter and order settings without page number or page size, and null when there is no library `okulID`. The grid handler then calls it and adds its own `PageNo` and `PageRecordCount`. It keeps the old behaviour of blanking `Session["ToplamKitap"]` on null. The total count now takes `param.OkulID.ToString()`, which should be the same school ID that was resolved before, but that still needs a check.

On the old selector I'll split the tail of `ExportToExcel()` into an overload that takes a `YayinFindParameters`. The overload returns early on null, then sets page 1 and `int.MaxValue` rows before writing the sheet. The existing parameterless export builds its own parameters and calls the overload, so its output stays the same. With that in place, the page's export just checks `ys.Visible`. If it is visible, it passes `ys.FindParameters()` to `ysEski.ExportToExcel`; otherwise it calls the old export. The config read goes away, and so does the FormatException. I prefer keying off `ys.Visible` rather than re-reading the config. Visibility is what the user is looking at, and it is probably already decided from the setting on load. This way the two can't disagree.

For the selection-based actions I'll use the same rule: `ys.Visible ? ys.SelectedID : ysEski.SelectedID`. That covers the reading-list add and both due-date lookups that reservation saving relies on. The comments, including the file header, must then describe the visible list rather than `ysEski`. Delete and Edit keep reading `ysEski.SelectedID` here, and the header should still say so.

The reservation count currently goes through `Find_ByKisiIDForReport(this.KisiID)`, while `Find_ByKisiIDCezali` uses `CurrentUser.UserID`. For a parent the two IDs can differ, so the limit and the penalty check judge different people. The reading list already stores entries under `CurrentUser.UserID`. So I'll switch the reservation count to `CurrentUser.UserID` too and rewrite the comment about the two IDs differing. One edge case: if the school has no library while `ys` is visible, `FindParameters()` returns null and the export writes nothing rather than failing.

Tests should check the following. With `ys` visible and a filter applied, the export contains only matching rows, across all pages. With `ys` hidden, the export matches the old output. An empty or non-boolean setting no longer throws on export. A reading-list add with `ys` visible stores the `ys` selection. `findRezBitis` and `findOduncBitis` look up the visible selection. A parent's reservation limit is counted against their own user ID. Paging and the `ToplamKitap` total in the newer grid should behave as before.